The mouse handlers in the reader's drawing code compare the event sender with the draw surface through an explicit cast to object. The cast adds noise and makes the guard read as if something subtle were going on. The comparison should be written plainly, with behaviour unchanged.

OnMouseMove and OnLeftButtonUp each begin with a guard that returns unless the sender is the canvas. The handler before them does the same, and its comment says bubbled events from other elements are ignored so that only presses on the canvas itself start a stroke. All three guards write the check as sender != (object) m_drawSurface. Because sender is already typed object, the comparison is a reference comparison with or without the cast. So the cast does nothing except suggest, wrongly, that an overloaded operator is being avoided.

I'll drop the cast in all three places and keep the early return and its comment exactly as they are. A compiler warning about an accidental reference comparison should not appear, since the left operand is object. The related files should get a quick look for the same pattern so the code stays consistent. A test should still confirm that events whose sender is not m_drawSurface are ignored and that canvas events still start, extend and finish a stroke.